The UIAnimatedScrollViewer constructor is harder to read than it needs to be. Each animation and storyboard is built in a throwaway local variable, configured there, and only afterwards copied into its field, so every object appears under two names. The constructor should read as a direct setup of the instance's own animations and storyboards, with no temporary variables, so the next person changing defaults or wiring does not have to trace locals back to fields. Behaviour must not change: the same default duration, easing function, storyboard children and completion handlers.

Right now the constructor creates horizontalAnimation and verticalAnimation as local DoubleAnimation instances. It copies the default values of AnimationDurationProperty and AnimationEasingFunctionProperty onto each one, because change callbacks never run for defaults, and then assigns each to _HorizontalOffsetAnimation and _VerticalOffsetAnimation. The storyboards follow the same pattern. horizontalStoryboard and verticalStoryboard are locals that get the field animations as children and are then stored in _HorizontalStoryboard and _VerticalStoryboard. The locals do nothing. They are never used after assignment, and they only double the number of names to follow. Nothing is wrong at runtime. This is a readability cleanup.

I'll assign directly to the fields and configure them through the field names, keeping the existing order. That order matters in one place: each storyboard adds its animation field as a child, so each animation field has to be assigned before its storyboard is built. Writing to the fields directly keeps that true. I'll keep the comment about default values above the property assignments, since it is still the reason those lines exist. The Completed subscriptions to OnHorizontalStoryboardCompleted and OnVerticalStoryboardCompleted, and the code after them about beginning storyboards with this instance as the target, stay as they are. I considered an object-initializer form, but plain field assignments stay closest to the current shape and keep the comment next to the lines it explains.

Nothing else in the file needs to change, because the fields keep their names and types. A test would check that a fresh instance's animations have the default Duration and EasingFunction. It would also check that each storyboard holds exactly its matching animation and that the completion handlers still fire, which shows the constructor builds the same state as before.